The settings logic and the startup page refer to functionality types and store product list types that the content data declarations do not define, so that code cannot compile against them. Examples are TourFullInApp, RemoveAdsInApp, Service and PurchasedProductComponentExtend, the list types for products ordered by usage or by date, and a "Content" name for the content products list. All of these names need to exist. Every existing member must keep its current number, because these enums are data contracts that are already serialized.

In this file, the functionality types enum stops at ContentDictionary_All = 13, and the store products list types enum stops at ContentMainProducts = 2. Each member carries an EnumMemberAttribute. The missing names are used by callers but have no members here. I will append the missing members and not renumber anything, so the existing numbers stay as they are. The application declarations' Get7 functionality set is also getting QuestionnaireApplicationInApp through PurchasedProductComponentExtend as 14 to 26, in the same order. I will use that same order and numbering here so the two sets still line up. The purchase sync list numbers these names differently (16 to 30). Any code that converts between that list and these enums therefore has to map by name, not cast by value. That still needs a look in the settings logic.

For the list types, OrderedByUsage15Products = 3 and OrderedByDateTimeSince15Products = 4 get their own contract members. The startup page calls the content list "Content". I could rename ContentMainProducts, but that would change the serialized member name. Instead I will add Content as an alias with the value of ContentMainProducts and no EnumMemberAttribute. That should probably keep Content out of the data contract, so the value 2 still goes on the wire as ContentMainProducts. I want to confirm that the serializer accepts the duplicate value.

Tests should pin the numbers of the old members, the new numbers 14 to 26 and 3 to 4, and that Content equals ContentMainProducts. A serialization round trip should show that value 2 is written under the ContentMainProducts name.